The pause state flag on `Pause` is a one-letter public static field, `p`. Every reader has to look it up to learn that it means "an overlay is shown". That covers the pause menu, game over and mission complete. Callers include the HUD camera button, the scene status text and the heli tests. The field should carry a self-explanatory name while keeping exactly the same behaviour.

Today `Pause.p` is set true by `pause()`, by the game-over path and by `Missioncomplete()`. It is reset in `Start` and `unpause()`. `OnGUI` reads it to draw the overlay, and the Escape and touch handlers read it to toggle. Outside the class, `SmoothFollowBB` checks it to hide the camera button, and the `Scenes` status lambda prints it. The name alone says nothing about any of this. The doc comment even has to explain it. Because `Gameover` and `MissionComplete` already have descriptive names, renaming this field to `paused` is the smallest fix. A wrapper property or a state enum would touch more code for no gain. I also update the doc comments that mention `p`.

Since the field is public, every reference across the project has to move together. That means the `Pause` class, `SmoothFollowBB`, `Scenes` and the heli tests. I should probably search the rest of the codebase too, so that no stray `Pause.p` breaks the build. The tests need no new logic. The Escape test should still assert that the flag is set while paused and cleared after unpausing. The touch test still checks that tapping at 100,670 toggles it on and then off.